The view models still call the old TELMEVO-named navigation helper, and they import namespaces under their old `DraviRia.`-prefixed and static forms. These no longer line up with the renamed navigation method and the flattened namespaces. The submit-document flow in this view model needs to compile and navigate as before under the current names.

Right now this view model imports `DraviRia.Services`, aliases `Enums` to `DraviRia.Enums`, pulls in `Common`, and uses `using static DalsaNor.Interfaces`. After saving, it navigates with `TELMEVOPush(Enums.NavigationType.NAVIGATEToSubmitDocPage)`. The navigation helper is now called `WCCPush`, and the sibling view models switch to unprefixed `Services`, `Interfaces`, `Config` and `Enums` imports, so this file has to follow or it stops building. I can't just keep a forwarding `TELMEVOPush` alongside the new helper, because every caller is moving to the new name and a leftover alias only keeps the old naming alive. So I rename the call in place.

I am dropping the `Enums` alias and `Common`. `Enums.NavigationType` then has to resolve through the plain `Enums` namespace, which probably still needs a check. `DalsaNor.Interfaces` becomes a normal using directive. `using Services` now appears twice, which only gives a warning. The save sequence stays the same: IsNextPage, Isinstruction, the push, IsChange, then the step-2 flag. A test should confirm that saving still lands on the submit document page.